The nested enums in LicenseActivationUI.Notification are named `I` and `T`. These names say nothing about what they hold, so code in the notification UI and the control panel scene setup is hard to read. Please give both enums descriptive names and update every place that uses them. Behaviour and the enum values must stay exactly the same.

LicenseNotificationUI stores a field of type LicenseActivationUI.Notification.T and exposes it as a property. When a notification is shown, it compares notification.Icon against Notification.I.ERROR, INFO and SUCCESS to decide which of the three icon objects to activate. Both enums are nested in Notification, and from the names alone a reader cannot tell that one means icon kind and the other means notification kind. I am renaming them to IconType and NotificationType. The member names and their order stay as they are, so integer casts such as Notifications[(int)type] in ControlPanelScene still line up with the same values.

Since this is only a rename, every reference has to change together, or the build breaks. That means the field types and QueueNotification calls in LicenseActivationUI, the Enum.GetValues loop and the icon selection in ControlPanelScene, and this file's field, property and icon checks. The serialized fields Type and Icon keep their names, and enum values are probably serialized as integers, so existing scene data should still load. That is worth confirming in the editor. A quick check: each notification type still shows the expected icon.